In GameManager's GetClosestObject, the running best-distance variable is named as if it held a squared distance, even though it holds a plain Vector3.Distance value. A comment admits the name is wrong. Rename the variable so its name matches what it holds, and drop the apologetic comment. Behaviour must not change.

GetClosestObject walks either an array or a list of candidate GameObjects. For each one it computes Vector3.Distance to the player's position, flattened to the candidate's own y. It keeps the nearest candidate that also falls under a cutoff: 3 for the array branch and 2 for the list branch. The tracker starts at Mathf.Infinity and is named closestDistanceSqr. The comment above it says it is not actually squared. That name invites someone to "fix" the comparison by squaring the thresholds or switching to sqrMagnitude, which would quietly break the cutoffs.

Another option is to really switch to squared distances for speed. But that means squaring 3 and 2 as well, and it is a behaviour change this doesn't need. Renaming to closestDistance keeps every comparison and threshold the same. It also makes the comment unnecessary. The rename touches the declaration and both branches, so no use of the old name should be left behind. Since the variable is local, nothing outside the method changes. A check only needs to confirm that the same object is returned for the same inputs, including when nothing is within range and the result is null.